Scheduling methods across the reminder and notification interfaces each take the repeat or command payload as a different, unclear type (RRT, HIR, VBL, VTA, FEI, LJC, WLE, VHI). Callers cannot pass one payload object through every layer. All of them should accept one shared payload type so data flows consistently.

Right now IReminderScheduler's two Schedule overloads take their payload as RRT. The other scheduling interfaces use HIR, VBL, VTA, FEI, LJC, WLE and VHI in the same position. These types probably all carry the same argument data, but since they are separate types, a payload built for one interface cannot go to the next without conversion. I am settling on the existing Pelvedor.ArgumentStore as the single payload type and changing the parameter in every Schedule, ScheduleNotification, O and W overload to it. I prefer this to adding adapters between the old types, which would leave the fragmentation in place.

In IReminderScheduler the parameter name `repeat` and the `kind` default of LocalNotificationRepeatInterval.None stay as they are, so only the payload type changes. Implementations and call sites have to follow. Whether RRT and the other old types can then be deleted still needs a look. A test should check that one ArgumentStore instance passes from the top-level scheduler down to the platform scheduler unchanged.